Several local names in the auth client's HTTP code don't match what they hold, and that makes the code harder to read and review. The Polly retry and fallback callbacks, and the helper that builds the retry log text, call their DelegateResult parameter "exception", even though it usually holds a response with a status code. The get-org and list-workspaces methods call a built request "uri" and call the body of a GET response "postResponseContentString". Please rename these so each name says what it holds. Behaviour, log text and exception messages must not change.

Right now the retry policy builder wraps a fallback policy around a wait-and-retry policy. Both handle exceptions, including TimeoutException, and both handle results whose status code is in _httpStatusCodesWorthRetrying. In Polly, the first argument to onFallbackAsync and onRetry is a DelegateResult<HttpResponseMessage>. That object holds either an exception or a result, never both. The code names it "exception" anyway. GetLogMessage uses the same name and then checks "exception.Exception == null" before reading "exception.Result.StatusCode". That reads badly, and it invites the wrong belief that the argument is always an exception. The comment inside GetLogMessage already says a DelegateResult holds one or the other, so the name contradicts its own comment.

The request-sending code has the same problem. In the get-org method and in the list-workspaces method, the lambda passed to ExecuteAsync stores the result of CreateRequest(HttpMethod.Get, ...) in a variable called "uri". That value is a request message, not a URI, and there is already a real requestUri in scope, so the two are easy to mix up. After the call, each method reads the response body into "postResponseContentString", but both calls are GETs. This looks like a copy-paste leftover from a POST method elsewhere in the class.

The fix is renaming only. I'll use "outcome" for the DelegateResult parameter in both lambdas and in GetLogMessage. That matches Polly's own wording for a delegate result and fits either case. In the two ExecuteAsync lambdas I'll use "getRequest". For the response body I'll use "getResponseContentString" in the get-org method, where the response variable is already getResponse. In the workspaces method the response is called responseMessage, so "responseContentString" fits there. I thought about extracting a shared helper for the repeated GET, retry and deserialize pattern, or making GetLogMessage a static extension. Both would change structure, and the aim here is clearer names with no behaviour risk, so I'm keeping this to renames.

None of these are public, so nothing should break outside the file. The names are lambda parameters, locals, and a private method's parameter. GetLogMessage keeps its name and signature type, so any other callers still compile; I'll check whether it has callers I haven't looked at. The lambda inside fallbackPolicy never reads its first argument, so renaming it there only keeps it consistent with the retry lambda. I should also check whether other methods in the class have the same "uri" or "postResponseContentString" mistake on GET paths. If they do, they're worth fixing the same way, but I'll only touch what I can confirm.

The edge cases are the ones that already exist. When a retry is triggered by an exception, Result is the default and only the exception branch runs. When it's triggered by a status code, Exception is null and the status-code branch runs. Renaming changes neither branch. The interpolated strings must come out exactly the same. That covers "Request attempt {currentRetryCount} of {retryCount} for Uri {requestUri}." and the fallback's HttpRequestException text, as well as "Error when getting org" and "Error when getting workspaces".

There's no new behaviour to test, so the goal is to show nothing moved. The existing tests should pass unchanged. If there's a test seam around the logger, a useful check is that a retry on a status code worth retrying logs "Status code: " plus the code. A check that a retry on a thrown exception logs "Exception: " plus its message would also help. Both branches of GetLogMessage would then be covered.